The user config tests call the GUI framework through opaque single-letter members. ControlNode.f() hands back the root node, and a label's D() reads its text. Anyone reading a test that swaps the sound manager in and out, or checks a language or music label, has to guess what those calls do. The framework members are getting readable names across the codebase. These tests should use them too, so they read plainly and keep compiling. What the tests check, and the order they do it in, must not change.

These tests add the UserConfigState store to the root node with ControlNode.f().AddChild and later take it off with RemoveChild. They read the option labels, LabelMusicValue and LabelLanguageValue, with D(). The music test also pulls SoundGroupManager off the root with f() and puts it back, so a freshly made AudioSource under a ScriptSoundGroup gets picked up. Nothing in that logic is wrong. The names are simply unreadable, and the framework is renaming them: f() on ControlNode becomes GetNode(), and D() on a label becomes GetLabel(). In other files the same pass also turns i() into IsOpen(), E() into Enabled() and Localizer.B() into Reload(). Once those renames land, the old calls here will probably stop compiling.

I keep the change purely mechanical. Every ControlNode.f() becomes ControlNode.GetNode(), and every label D() becomes GetLabel(). I could wrap the add and remove pairs in a helper, since the pattern repeats a lot, but that would mix a refactor into a rename and make the result harder to check. So I leave the structure alone. Localizer.B("Off") and the other one-argument B calls stay as they are here. The only Localizer change I can see is the no-argument B() turning into Reload() in another test file, and that form doesn't appear in this file.

The teardown order is the edge case that matters. The persistence test removes the first store before it adds the second UserConfigState, and then removes that one at the end. The language-cycling test removes its store after options.Close(). The system-language test removes its store inside a finally block, after it restores Application.systemLanguage and the thread cultures. Each of those placements has to survive the rename untouched, or state will leak between tests that share the same root node. The same goes for putting sounds back on the root before the options screen opens.

Other files need the same treatment. The race and achievement tests, the registration and profile sync tests, and the menu root that adds ChannelManager, AssetReplacementManager and AdSlotRegistry all pick up GetNode, IsOpen, Enabled, Refresh and related names. I still need a search for any leftover ControlNode.f() or D() label reads elsewhere. That matters most for D(): the menu root already uses c().D() to mean RemoveChild, so the same letter means different things on different types, and a blind text replace would be wrong.

There are no new behaviours to pin down, so the existing assertions are the test. The music volume ends at 0f and the label reads the localized "Off". A second store reads the saved file, keeps Vibration false and MUSIC at 0, and merges the default AMBIENCE at 1. Cycling languages changes the label each step and ends back on the first language. If all of that still passes after the rename, the rename kept behaviour intact.